CSV import mangles rows that have a quoted field followed by more than one unquoted field. Commas between those later fields are dropped and the fields run together. Only commas inside quoted fields should be removed, so that amounts like "1,234.50" import correctly without corrupting the rest of the row.

Today, when a row holds a quote after position 0, the code keeps the text before the first quote as is. It then treats everything after that quote as one tail. In the tail it turns each `",` into `","`, removes every comma, turns each `""` into a comma and strips the remaining quotes. That keeps the separator right after a closing quote, but any comma further on is lost. So 1,"1,234.50",CR,5 becomes 1,1234.50,CR5. The tail trick assumes that nothing after the quoted field contains a separator. Patching it with more Replace calls would still be fragile.

Instead I split the row on the quote character. Every odd-indexed piece is inside quotes, so I strip commas only from those pieces and join everything back without the quotes. This handles any number of quoted fields and leaves unquoted separators untouched. A few edge cases stay as they are. A row whose quote is at position 0 is still skipped because the `> 0` check is kept. An unbalanced quote strips commas from the rest of the line. Doubled quotes lose their literal quote, as before. The same fix belongs in ImpExcel, where xHead and xTail become unused. A test should pin down mixed rows with several quoted and unquoted fields.